The Vulcan.VO interop definitions have no managed layout for the Win32 SYSTEMTIME structure. Code that passes or receives a system time through native calls therefore cannot compile or marshal correctly. A sequential struct matching the native layout is needed so those calls work.

The namespace already holds a run of sequential-layout structs that mirror Win32 types, such as _winMENUITEMINFO, _WINBITMAPINFOHEADER and _WINBITMAPINFO. Each is a flat declaration with fields in native order. SYSTEMTIME is missing, so anything that needs it, probably code in other files that calls GetSystemTime or similar APIs or converts date values, has no type to bind to. I follow the same pattern: a [StructLayout(LayoutKind.Sequential)] struct named _WINSYSTEMTIME with eight ushort fields in Win32 order: wYear, wMonth, wDayOfWeek, wDay, wHour, wMinute, wSecond, wMilliseconds. All eight fields are WORDs, so no padding appears and the struct should be 16 bytes.

I use the uppercase _WIN prefix, as the bitmap structs do, and not the _win prefix. The callers probably expect that spelling, which still needs a check. A test should assert that Marshal.SizeOf is 16 and that the field order holds, for example by checking each field's offset.